The subcontract return bill and the internal loan return bill have no automated coverage for how they are filled in through the UI. For a subcontract return, the "从领用单选择材料" menu should offer only the lines already issued for the same contract, storage and work part, and committing the return should put the returned amount back in stock. For a loan return, picking a borrowing unit should offer only units that have inner loans, and then list that unit's loaned lines. Tests are wanted that drive the real controls and pickers end to end, so regressions in these flows get caught.

The test class already has a NewPrj helper and a fact that builds a purchase receipt and cleans up by deleting rows from Mat_Inner_InBuyBill, Mat_RemainStore and PSYS_User_Data. What it lacks is any test for the two return bills: the subcontract return edited through MatOutFenbaoBackCtrl and the inner loan return edited through MatOutInnerLoanBackCtrl. Both are filled almost entirely through modal pickers, so a test that only touches the biz objects would skip the part that matters: which rows the picker lists and what lands in the SubList once a row is chosen.

The hard part is that the picker is shown modally. Calling the menu item or the button-edit click blocks until the dialog closes. I'll use a WinForms Timer started before the blocking call. On each tick it looks through Application.OpenForms for the last visible modal form, finds its GridControl, reads every row as a comma-joined string of its column values, selects the rows that contain the wanted text, and clicks the "确定" button. It returns those row strings so the test can assert on what was offered. I could call the ctrl's internal fill routines directly, but that would bypass the query that filters by contract, storage and work part, and that filter is what I want to pin down. A small recursive walk over Controls is enough to find the grid and the button. Menu items are reached through grid_Edit.ContextMenuStrip and found by text with Single, so a renamed or duplicated item fails loudly.

Setup is shared. A Receive helper commits a purchase receipt of 水泥 at price 100 into a per-test storage and returns the single resulting stock batch. Then the subcontract test issues 4 of 5 on contract FBHT0001 and activity AC0001. It opens the return control, picks through "从领用单选择材料", and asserts that exactly one row is listed and that it contains "CL001,水泥". The chosen line must carry the batch's BillMatId. After setting the amount to 2 and committing, the storage should hold two batches with amounts 1 and 2. That checks the return is put back as stock and not merged into the issued batch. If the actual stock behaviour differs, I'll have to check the assertion against the back bill's commit logic.

The loan test commits an inner loan of 3 to unit 钢筋班组. It then clicks the first button of Edit_Unit on the return control, which should list exactly { "钢筋班组" } and set back.UnitName. After that it picks the loan lines through the same menu text and expects one line with amount 3 and the original BillMatId. This test relies on Edit_Unit and grid_Edit being reachable from the test assembly. I still need to look at whether those fields are public or need InternalsVisibleTo.

Cleanup now touches more tables: the receipt, the subcontract issue in Mat_Out_GongBan, and the loan in Mat_Out_Lingyong, each with a _Sub table. So I'll add a DropPrj that deletes sub rows before headers for each, then clears Mat_RemainStore and PSYS_User_Data by project. The storage id comes from the unique project id, so runs don't collide. The existing test keeps its inline cleanup. I'm unsure whether the return bills write to tables that DropPrj misses. That needs checking, or leftovers will pile up.

Edge cases: if the picker never appears, open returns without blocking and Pick returns null, so a broken menu shows up as a failing test rather than a hang. The 300 ms interval only affects speed. The timer is disposed by the using block, and each form is disposed after use.